The geoprocessing tools each call Marshal.ReleaseComObject directly when they free cursors, features and ID enumerators, and some write it fully qualified. The aim is for all tools to release COM objects through one shared helper, so the release behaviour stays consistent and can be adjusted in one place.

In this tool's cleanup, featCur and enumIDs are each checked for null and then passed to Marshal.ReleaseComObject. The comment there says this cleanup runs on every path, including after an error, and only the object for the chosen mode is non-null. Other tools repeat the same pattern for per-feature releases inside loops and for cursor and enumerator cleanup at the end. The spelling varies: some use the bare Marshal call, others System.Runtime.InteropServices.Marshal.ReleaseComObject.

I'll route these calls through ComReleaser.ReleaseCOMObject in GEOToolkitHelperTools.OtherHelpers and add that using directive to each file. I keep the null guards and their placement so the every-path cleanup stays the same. A wrapper beats repeating the raw call because any later change, such as releasing until the count reaches zero or ignoring non-COM objects, lands in one spot. I still need to check what the helper does with a null argument or a repeated release. A test should confirm the cursor and enumerator are released after both success and failure.